The icon painters call the drawing helpers on CanvasBase through meaningless names like aken, akfa and akft. This makes it hard to see what each icon draws or to change one safely. The call sites should read clearly while every icon renders exactly as it does now.

CircleIconPainter gets its foreground colour from aken. It draws a ring with akfa at the centre with size 0.8. It then draws two lighter strokes with akft, using the colour offset by 70. The comment tells me these are a ring and two clock hands. Other painters use the same helpers, and one, BlossomIconPainter, already calls DrawDot, DrawRing and DrawPolygon. So the readable names on CanvasBase are ForegroundColor, DrawRing and DrawLine, along with InverseColor, SecondaryColor, DrawArc, DrawRectangle and OutlineStrokeWidth. I am renaming at each call site instead of adding wrapper aliases, because wrappers would leave two names for every helper.

The arguments stay the same, so rendering should not change. The override name __n48766b38cd5f3c43dec8519c is overridden in many painters, and I leave it alone in this pass. The rename has to reach every CanvasBase subclass, or the build breaks. A test that renders this icon before and after and compares the pixels would confirm the output is identical.